The upload-parameter job reports success when the upload fails. If the job throws before or during the upload, for example from ThrowIfCancellationRequested, the job still completes with a true result. The same happens if the device's EndUpload raises any error other than a cancellation. Callers then treat a failed upload as a good one. Failures should complete the job with false and still be logged.

Right now Execute sets uploadResult to true at the start. Its outer catch completes the job with that value, so an exception that comes before the upload callback, such as one from ThrowIfCancellationRequested, is reported as success. Inside the callback only DpiAsyncOperationCancelledException is caught. It is logged and completes with true, as the existing "Cancelled during upload operation" comment says, and I am leaving that branch as it is. Any other exception from EndUpload goes past that catch. Where it ends up then probably depends on the device's callback thread, and it never reaches the Complete(uploadResult) call. The fix is to start uploadResult at false so the outer failure path reports false. I also add a general catch (Exception) after the cancellation catch. It logs through _Logger.Exception in the same way and completes with false, then returns.

The general catch has to come after the specific one, or the code would not compile. I also correct the nearby comments, which say "true". The sibling job class gets the same general catch so both behave alike. A test should check three things: a throwing EndUpload completes with false, a cancellation exception still completes with true, and a successful EndUpload passes its own return value through.